The `CameraSetting` enum's member names no longer match the settings they stand for. Slot 0 is the auto aperture, slot 2 the auto shutter value, slot 4 the file format and slot 5 the auto ISO. Code reading these names gets misled. The members should be renamed to say what each slot actually selects, keeping every stored number the same.

`CameraSetting` is a plain index from 0 to 5, and its doc comment warns that these numbers are not EDSDK property ids such as 0x8119. The current names, Aperture, ShutterSpeed, AEMode and ISOSpeed, suggest the manual camera properties. The slots are really meant to select auto aperture, auto shutter, file format and auto ISO. I am renaming them to AVAuto, TVAuto, FileFormat and ISOAuto. Exposure and WhiteBalance keep their names.

The values are set explicitly, so each slot keeps its number. Anything already stored or sent as a number stays compatible. The doc comment's example about a cast to uint yielding 0 has to name AVAuto instead of Aperture. Every reference to the old names will break the build, so callers elsewhere need updating. Switch statements or maps from these indices to real property ids probably need a look too. A test should pin each member to its number: AVAuto is 0, TVAuto is 2, FileFormat is 4 and ISOAuto is 5.